The Android country and time zone lookup in MenuSelectTrack uses local names like class2, obj_Activity2, class3 and tzObj. These say nothing about what each object holds, which makes the JNI bridging code hard to read and review. The names should describe their contents: the UnityPlayer class, the current activity, the Context class and the TimeZone class. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in class2. It reads the static currentActivity into obj_Activity2. It gets android.content.Context as class3 so it can read TELEPHONY_SERVICE, then calls getSystemService on the activity to get telephonyManager. Further down, java.util.TimeZone is held in tzObj and getDefault is called on it to get tz and then tzId. The numbered names (class2, class3) suggest an older sequence of variables, and tzObj calls a class an "Obj", which is misleading next to the real objects. I'll rename these to unityPlayerClass, currentActivity, contextClass and timeZoneClass. Those names match what the Java side returns and mirror Unity's own currentActivity field.

This is a local rename and nothing else. Context_TELEPHONY_SERVICE, telephonyManager, tz and tzId already read well, so I'll keep them as they are. That keeps the edit small. I need to check that every later use of the old names in this method is updated, probably including any Call on obj_Activity2 further down. I also need to check that the new names don't shadow a field or another local in the same scope. No test is needed beyond a compile and a run on a device, confirming the SIM/network country codes and time zone ID come back the same as before.